If the maintenance lift is told to go up while it is still going down, or the reverse, both animations run together and fight over the lift's position, so it jitters or ends in the wrong place. A new up or down request should take over from whatever movement is already in progress.

Right now AnimateUp and AnimateDown each just call StartCoroutine on AnimatingUp or AnimatingDown and throw away the handle. The comment even admits nothing stops the two from running together, and both write to the same cached _myPosition. So a second call while one is in flight leaves two coroutines driving the lift at once. Calling the same direction twice also stacks a duplicate run.

I'll keep a single Coroutine field, _animation. Each entry point stops it when it isn't null, then stores the new handle. One shared handle for both directions fits the problem, since any new request should cancel any old one. StopAllCoroutines would be heavier and could kill unrelated coroutines on this singleton, so I'll avoid it. Stopping a coroutine that already finished does no harm, so I won't clear the field on completion. The lift picks up from wherever it stopped, and that depends on how AnimatingUp and AnimatingDown read their start point. That still needs a look. A test should call AnimateDown during AnimateUp and check that only the down motion runs and the lift ends at the bottom.